Printing the 9206 parameter set fails with an exception when the stored measurement mode is not among the modes offered for the current hardware configuration. The printout should still be produced in that case, showing the mode's numeric value instead of crashing.

Right now the print routine fetches the list of measurement modes from QUAREBEXPara9206.GetMeasuremenModes for this.HardwareConfiguration. It filters that list by this.MeasurementMode, turns the result into a list and takes element [0]. If the saved mode is not in that list, the filtered list is empty and indexing it throws. That can probably happen when a parameter set was saved under a different hardware configuration or holds an outdated value. The exception aborts the whole printout over one label.

My fix is to look for a match first and take the first matching entry if there is one. If there isn't, I build a temporary QUAREBEXTextValuePair<int> whose Text is the number as a string and whose Value is the mode itself. I prefer this to silently dropping the line or printing a blank, because whoever reads the printout still sees which mode is stored. Nothing else reads Mode besides the AddKategorieParameter call, so nothing else needs to change. A test should print with a mode value that is not in the hardware's list and check two things: no exception is thrown, and the numeric text appears. It should also confirm that a known mode still prints its usual text.